The daily idle sweep of session containers never runs on a busy server. Every session deletion stops and restarts its timer, which resets the one-day wait. Logins and logouts come more often than once a day, so the wait never finishes. Deleting sessions should leave the sweep's schedule alone.

Right now Instance_OnSessionDeleted calls CleanupTimer.Stop() before it takes _sync and CleanupTimer.Start() after it releases it. The aim is to keep the sweep and the deletion from walking the containers at the same time. But Stop followed by Start on the timer restarts its interval. On a server where sessions end more often than the interval, the countdown starts over again and again, and the Elapsed handler never fires. The existing comment also notes another fault: Stop throws if Dispose has already cleared CleanupTimer while the handler is still subscribed.

The _sync lock already gives the exclusion that is needed, assuming the sweep also takes _sync, which I should confirm. So I am dropping the Stop/Start pair rather than saving and restoring the remaining time. That also means the handler no longer touches CleanupTimer at all. I'll update the summary to say the lock does the exclusion and the timer is left running. A test should set a short interval, here 400 ms. It should delete sessions every 100 ms, faster than that interval, and then assert the sweep still fired at least once before Dispose.